Every file operation in the installer's file utilities wraps its work in the same try/catch that logs the exception and returns false, or returns true on success. This appears in CreateDirectory, Delete, Copy, CopyResourceFile, the process runner and CreateShortcut. The copies make the file long and easy to get wrong if one method drifts, for example by forgetting to log. I want the error handling expressed once and reused, so that each operation shows only its real work. Behaviour must stay the same: exceptions are logged and reported as false.

Right now each public method in Files except ExtractCAB, plus the private Run helper, has its own try block. The try runs the work and returns true. The catch takes any Exception, hands it to Log.Add and returns false. CreateDirectory, Delete, Copy, CopyResourceFile, Run and CreateShortcut all follow this shape, and only the body of the try differs. The repetition is the whole problem. No behaviour is wrong today, but six copies of the same boilerplate hide the logic and invite inconsistency later.

The natural fix is one private helper that takes an Action, runs it inside the same try/catch, logs on failure and returns a bool. Each method then becomes a single return of that helper applied to a lambda holding its original body. The alternatives hold up less well. A higher-order helper returning Func<bool> would push every caller to end with "return true", which is the noise I want gone. Letting exceptions escape to one catch higher up would change the contract, since callers clearly rely on the bool result. The file already imports System for Action, because Copy takes an Action<int, int, string>, so nothing new is needed for the delegate type.

I need to check the edge cases carefully. Copy captures its progress callback and the from/to paths in the lambda. The loop still calls progress after each file, and an exception thrown by the callback is still caught and logged, just as before. Run throws its own Exception when the exit code is non-zero, and that exception must still land in the shared catch, which it does because it is thrown inside the lambda. The using blocks in CopyResourceFile and Run move into the lambda unchanged, so disposal happens before the helper's try completes. CreateShortcut still creates the folder first. None of the bodies return early with a value, so turning them into void lambdas loses nothing.

ExtractCAB sits between CopyResourceFile and Run and appears to delegate to Run. I leave its body alone because it gets the new behaviour through Run. The helper can be private, since outside code has no reason to use it. Callers elsewhere in the installer see identical signatures and return values, so nothing else should need to change. I should still grep for any reflection or overrides, though a static class makes those unlikely.

For tests, the important thing to pin down is that the contract is unchanged. Delete on a missing path should return true. CreateDirectory with clean set should remove existing contents and return true. Run with a program that exits non-zero should return false and add an entry to Log. Copy should invoke progress once per file with an increasing index and the total count. A failing CopyResourceFile, for example one given an unknown resource name, should return false rather than throw.